Two helpers in the ISA100 FWMC common code use misleading local names. The last parameter of IsObjBelongToSameCF, `ncfDev`, is compared against the record's `nCfRev`, so it reads like a device value when it is really a CF revision. A string variable in the object-name helper is called `temp`. Rename both so the intent is clear, with no change in behaviour.

IsObjBelongToSameCF matches a cfObjsForDB record on vendor, model, nDevRev and nCfRev. Its last byte parameter is named `ncfDev`, yet it is compared against `obj.nCfRev`. Next to `nDevRev`, that name suggests a device field, and a caller could pass the wrong value. I am renaming it `nCfRev` to match the field it is checked against. In the naming helper further down, `temp` holds the result of GetObjNameFromType and is checked for "CO", "DO" or "UAPMO" before being returned. I am calling it `typeName` so the check reads naturally.

Both are pure renames. The comparison logic, the substring checks and the formatted fallback all stay the same. The parameter's position and type are unchanged, so callers passing arguments by position compile as before. Any caller using a named argument `ncfDev:` would break, so I still need to search for that. Existing tests should pass unchanged. The useful thing to pin down is that a record with a different nCfRev does not match.